The DirectX camera builds its own view matrix from a WPF camera, and the result can drift from what the WPF scene and the rest of the toolkit use for that same camera. It has separate code paths for projection and matrix cameras, and it handles the camera's Transform on its own. A scene rendered through DirectX should line up exactly with the WPF camera, including any camera transform, for both projection and matrix cameras. Without that, picking, overlays and mixed WPF/DirectX views can disagree about where things are.

Right now the update code works out the view in its own way. For a ProjectionCamera it calls Matrix.LookAtRH with Position, LookDirection and UpDirection. For a WPF MatrixCamera it copies ViewMatrix and ProjectionMatrix straight across. After that, for any camera whose Transform is not identity, it inverts the transform and multiplies it in front of the view. This is a second implementation of camera math the toolkit already has. Any difference in handedness, transform order or how the transform is folded in shows up as a mismatch between the DirectX image and the WPF one.

I want one source of truth. I will ask the toolkit's BaseCamera.GetCameraMatrices for both the view and the projection, passing the current _aspectRatio, or 1.0 when it is not positive so the projection does not break before a size is known. When that call succeeds and the camera is a ProjectionCamera or a MatrixCamera, _view and _projection come from its results. Otherwise the code keeps its existing fallback, where _projection is set to identity. The helper's view already includes the camera Transform, so the separate inverse-transform step has to go. Keeping it would apply the transform twice.

I keep the per-type state apart from the matrix source. For a ProjectionCamera, _nearPlaneDistance, _farPlaneDistance (with MaxFarPlaneDistance replacing an infinite far plane) and _projectionType are still set from the camera. For a MatrixCamera, _projectionType is still read from _projection.M44 being 1. If the helper returns false for a ProjectionCamera, the near, far and type values are still set even though the view falls back. I need to check whether any later code rebuilds _projection from those near and far values for projection cameras. If it does, it would overwrite the toolkit projection, and the two sources would need to agree.

Tests should cover several cases: a perspective and an orthographic camera with a non-identity Transform, checking that _view matches the toolkit's view matrix and that the transform is applied once; a MatrixCamera with a Transform; an aspect ratio of zero; and an infinite FarPlaneDistance still being clamped.